Loading a settings file with the file-select buttons misreports failures. A PJ output file of fewer than 53 lines loads nothing yet still reports success. A main settings file that breaks partway can leave some fields already overwritten. A value outside its allowed list, such as 電源オフ動作 = 5, leaves the display unable to show it. Each of these should be refused with 「設定ファイル読込みに失敗しました。ファイルを確認してください。」 and leave the current settings untouched. Valid short files must still load.

Today the file-load handler calls FileDataSet straight on the live data, so an exception partway leaves earlier fields with their new values. For the PJ output, a file under 53 lines makes PJFileDataSete return quietly, and the success message still appears. Exceptions in UserDataSet are also swallowed, so a bad value stops the form fill without telling the operator. The fix elsewhere parses first into fresh objects and rethrows from the fill. These tests exist to pin down what the operator sees and what data survives.

In the existing read test I make the 236-line file without an EDID block assert the success text as its last message, not just the EDID selections. That guards against the new trial parse rejecting files that are short but valid. The headerless file keeps its read-error check. I add a copy of the good file with line index 4 set to "5," and expect the same read error. The value is outside its list, so the file should be refused rather than shown as "No Data".

In the PJ test, the 101-line file has just set pj[1].btOffCheck to 1. I then load the first 20 lines as a new file and assert both the read error and that btOffCheck is still 1. The second check matters because the handler zeroes btKansi_cd and btMkcd and resets the form before parsing. Only a trial parse that throws first keeps the earlier values. I do not assert the preserved user data for the out-of-list case. That still needs a look if I want it covered too.